The AI helper code no longer compiles against the current map and diplomacy APIs. The neighbour lookup's self-exclusion argument, the recruitment-in-town helper that call sites use as an extension method, and the "at peace" diplomatic comparison in the threat calculation all use outdated names or forms. The goal is to build again with the same behaviour: the same neighbours counted, and the same split between hostile and supportive factions.

The cell iterator counts neighbours that are not in `visited` by calling `cell.Neighbours(excludeSelf: true)`, but the neighbour API now takes an `includeSelf` parameter. Other call sites are moving to `includeSelf: true/false` as well, so I express the same meaning as `includeSelf: false`. That keeps the centre cell out of the unknown count, so `minUnknownNeighbours` means the same thing as before. `SetRecruitmentInTown` is declared as a plain static with a `Recruit` first parameter. Call sites probably use it as `recruit.SetRecruitmentInTown(town)`, so I add `this` to make it an extension method. That only works if the enclosing class is static, which still needs a quick check.

In the threat and support weighting, the code compares against `DiplomaticRelation.Peace`. That enum member is now `AtPeace`, and the pathfinder ZOC code and the trade-consulate check use `AtPeace` too. I keep the same strict comparisons: below peace adds to hostile power, above it adds to friendly support, and exactly at peace adds to neither. A test should pin that three-way split and confirm that the self cell is not counted as an unknown neighbour.